Across the web app project, many references to types in the shared web core library are written as partial names starting with `Core.`, such as `Core.Utils.Logging.ILogger` or `Core.Directory.ResetMfa.IResetMfaQueries`. These only work because the compiler happens to resolve `Core` by walking up the enclosing namespaces. If any other namespace or type called `Core` becomes visible from these files, the references would fail to compile or bind to the wrong thing. Every such reference should name the web core library unambiguously, with no change in behavior. Stale imports in the touched files should also be cleaned up.

Today the application startup registers several configuration services with the container: `WebUIConfigurationProvider`, `UseCommonSignInSettingsModifier` and `AppNormalizeActionsAndOperationsModifier`. It resolves their dependencies with partial names like `Core.Localization.IEmbeddedTranslationProvider`, `Core.AdaxesConfiguration.IAdaxesConfigurationQueries` and `Core.Utils.Logging.ILogger`. Code under `Daldalio.Adaxes.Web.App` uses the same shorthand in other places too: in `using` directives inside namespace blocks, in generic arguments to `As<...>`, in constructor parameters such as `CreateDirectoryObjectRequestHandler`'s property pattern provider, and in `throw new Core.Common.Errors...` statements. Each one depends on C# finding `Daldalio.Adaxes.Web.Core` by searching outward from the current namespace.

That lookup is fragile. The first `Core` the compiler meets, whether a nested namespace, a type, or something brought in by an import, wins. Once a second `Core` is in scope, these references probably stop compiling or bind to an unintended namespace. Adding a `global::` prefix or a namespace alias would also fix it. I prefer to spell out `Daldalio.Adaxes.Web.Core.` in full. It reads plainly, matches how other fully qualified references in these files are written, and an alias would mean a new convention to keep in sync across many files. Turning the in-namespace `using Core.Resources;`-style directives into fully qualified ones follows the same logic.

In the startup file, `using Daldalio.Adaxes.Web.App.Http;` looks unused, so I am dropping it. That still needs a compile check, because something there could be an extension method or type the file relies on. Otherwise the edit is purely syntactic. Every constructor argument keeps its order, the `TimeSpan.FromSeconds(5)` argument and the `SingleInstance()` lifetimes stay as they are, and the resolved types are meant to be the same ones. Any other files that use the `Core.` shorthand need the same treatment, so I should search the project for remaining partial uses, including ones in XML doc `cref`s.

Behavior should not change, so no new test is needed. The check that matters is a clean build, followed by a container-resolution check of `IWebUIConfigurationProvider` and all `IWebUIConfigurationModifier` registrations. That confirms each registration still resolves the same concrete dependencies.